The supplier-signaletics export mixes up its two input files: the path configured as Fichier_bechalbe ends up used for fochalbe data and vice versa. The result is wrong or missing completions (SIRET, e-mail, flags) in the destination fochalbe file. Each setting should load its own INI key.

In Recup_Param_INI, the FICHIERS section reads Fichier_bechalbe from the key "Fichier_fochalbe" and Fichier_fochalbe from the key "Fichier_bechalbe". The two variables are swapped at load time. Any code that opens the supplier file through Fichier_fochalbe is actually handed the bechalbe path, and the other way round. This works only when both keys happen to hold the same value. The neighbouring lines for adchalbe, bachalbe and lichalbe each read their own key. So the fix is to point each assignment at its matching key. Renaming the INI keys would also fix it, but that would break existing configuration files.

A test should write distinct fochalbe.txt and bechalbe.txt sources into a temporary sage folder. It should then run main and check that the destination fochalbe.txt holds the supplier lines, completed with the flag, the formatted SIRET and the e-mail taken from bechalbe. It should also check that the source file is removed and that a dated backup copy exists.